The band data-group type shows up under an unclear name, zgmZ, throughout the aggregate and band-path code. AggregateJob's doJob and doJob_, the band-path lookup in the summary code and the component helper that finds a component's enclosing data group all use it. Readers have to guess what the type stands for each time they trace how totals walk master/detail bands. I want that type to have a descriptive name everywhere it is used, so the aggregation code reads plainly. The aggregation, traversal, state save/restore and error handling must behave exactly as they do today.

In AggregateJob, doJob takes an OZList of zgmZ bands. It loops from index 1 to the end, and for each band it gets the grouped dataset through getDataSource, calls Xaxq on it, and saves its state. It then takes band 0, runs the job, and restores the saved states afterwards, even when the job throws. doJob_ casts each path element back to zgmZ to read getDataSource and getGDSIndex. The problem is not how this behaves but the type name. zgmZ is the data-group band type: OZCBaseComponent's XBYq walks the container chain looking for it, and findBandPath builds the master-to-detail list of it. Nothing in the name says that.

The type is becoming OZBandDataInfo, so every mention has to follow. That covers the OZList element type in both doJob signatures, the explicit casts after GetAt, and the locals bandOnPath, bandOnPath_ and currentBand. The casts are redundant on a typed list, but I'll leave them in and only swap the name so that this stays a pure rename. Dropping them is a separate cleanup. The same rename has to happen in the caller that builds bandPath and calls findBandPath and getBandByDataSetName, and in XBYq plus the sibling loop that matches a group by ODI and dataset name. Anything else holding the old name, such as getBandByName and the findSourceInDetail results, still needs a look so the build is clean. Because the type is named in signatures, the compiler will catch anything I miss. A parallel rename of the text-export item type to TextExportItem is riding along in getTxtComps and is independent of this one.

Nothing changes at runtime. The loop bounds, the preStates indexing with cnt - 1, the clamping of negative indexes in doJob_, and the rethrow after restore all stay as they are. To guard it, existing aggregate tests over a one-band path and a multi-level master/detail path should give identical totals. It is also worth pinning that dataset states for path bands 1 onward come back unchanged after a job that throws.